When I save lists under a name and link them to a setup, the impacts table ends up holding the list's value or name in its list-id column, not the list's Id. The setup then can't find its saved list. Linking should store the list's Id so the setup resolves to the right list.

In the save routine, after the list rows are written, the code updates the impacts table through updateQueryImpacts. It binds the @ list-id parameter, built from Database.ImpactsColumns._ListId, to strList.Value, and binds the setup parameter to strSetupId. So the setup's link column gets the list's value, or probably its display name, where it should get the key. Any lookup that joins impacts to the saved lists by Id then misses, or worse, matches whatever row happens to share that text. The fix is to bind strList.Id. I'm also tightening the summary comment so it says the list is linked to the setup, not the name.

I'm leaving the rest of the update alone. That covers the setup parameter and the delete-then-insert replacement by Id. Existing rows already saved with the wrong value probably stay broken until they are saved again, and that may need a look. A test should save a list under some name, then read the impacts row for that setup. It should check that the list-id column equals the list's Id, not its value. It should also check that saving again under the same Id still leaves a single correct link.